The katana's swing trail never shows: it is always switched off. Kills, impacts and the heavy third swing also have no user-configurable sound hook. I want the trail visible while swinging, and I want players to be able to set a Wwise event in the [Sound] config for kill, hit and heavy-swing that plays as their own sound.

Today the trail block sets `oe` to false every frame, so `trail.emitting` is forced off even during a swing. The `swinging` state is already available at that point, so the fix is to feed it straight in. The existing comparison against `trail.emitting` still keeps writes to actual changes. On the audio side, I can use `KatanaAudio` to post a configured Wwise event on the listener. A null entry, a blank string or no listener posts nothing, so an empty setting stays silent.

I'm hooking the kill sound into `OnKatanaKills`, because every kill source funnels through it and it already returns early when kills are zero or fewer. That gives one post per call, not one per kill. The heavy-swing sound goes right after `PlaySwingSound` when `index == 2`, inside the existing try/catch. The hit sound goes in the impact FX path. The `SoundKill`, `SoundHit` and `SoundHeavySwing` config entries also need adding to `KatanaPlugin`. Tests should check that the trail emits only while swinging, that the kill event posts once per call, and that a blank setting posts nothing.